The category management window no longer builds against the current data and assistant layers. The call that loads categories and tags uses argument names the loader no longer accepts, and the unqualified Tagging reference in name-collision handling probably no longer resolves unambiguously. The window should build again and keep the same category list and duplicate-name checks, so categories can still be managed.

The window builds its category-to-tag dictionary through GetDictionaryOfCategoriesAndTags using named arguments: includePersonal, includeBusiness, includeContactCategories, convertCategory and convertTag. The loader now names its parameters includeHiddenTags, withTodoRequest, withFolders, categoryConverter and tagConverter, so this call fails to compile. I rename each argument in place and keep its value: true for the first, false for the next two, and the same CategoryBuffer and TagProxy lambdas. I could instead pass them by position, but that would tie the call to parameter order and hide mistakes. The pairing of old to new names is my reading, and I still need to check that includeHiddenTags=true and withTodoRequest/withFolders=false really return the same set as before.

In the name-collision region the variable is typed as bare Tagging. That short name probably clashes with another type in scope. Other controls are being moved to the full QuariVia.Assistants.Tagging name for the same reason, so I use it here too rather than add a using alias. A test should confirm that the manage window lists the same categories, in the same OrderIndex order, and that a new category whose name differs from an existing one only in case is still caught.